The two flash-write paths, the one that writes a sector and ModifyFlashSector, each build the WriteFlash command payload by hand with the same sequence of writes. If the payload layout ever changes, or a fix lands in only one of them, the two will silently drift apart and send different bytes to the reader. I want both methods to build their WriteFlash payload from one shared definition, with the byte layout documented in one place. What each method sends on the wire, and its timeout and validation, should stay exactly as it is now.

Today two methods build the WriteFlash payload inline with the same code. After checking that the sector is Application or UserMemory, each one creates a ByteWriter(False) and writes the Password, then the StartAddress, then the sector cast to a Byte, then the Data array, and passes lWriter.Data to Cmd.SetData. The only difference between them is what happens next: one calls TxCmdRxRsp with a 3000 ms timeout, and ModifyFlashSector uses kDefaultResponseTimeout_ms. Nothing is broken yet. The risk is duplication of a wire format, where a change made to one copy is easy to miss in the other.

I'll move the payload construction into a private helper that takes the same four arguments and returns the byte array. Each caller then becomes a single Cmd.SetData call. I'm keeping the helper narrow on purpose. A bigger refactor could share the sector validation and the transmit step as well, but the two methods use different timeouts, and the validation reads clearly where it is. Folding those in would blur real differences for little gain. A doc comment on the helper states the layout: a 4-byte password, a 4-byte start address, a sector byte, then the raw data. The byte widths assume ByteWriter writes UInteger values as four bytes, which I'd like to confirm.

Byte order has to stay the same. ByteWriter is constructed with False exactly as before, and the sector is still cast with CType to Byte. Validation still runs before the payload is built, so an invalid sector throws before any writer work happens. A test should capture the exact bytes passed to SetData for fixed inputs, including an empty Data array, and confirm that both methods produce identical payloads that match those bytes.